The rejected-segment LQA export no longer builds, because the call that constructs `LqaError.TypeInfo` passes a `subCategory:` named argument. The type's constructor parameter for the subcategory is now spelled differently, so the export needs to match it again.

This method builds an `LqaError.TypeInfo` from the category, subcategory and optional severity name. It XML-escapes each value with `SecurityElement.Escape` and passes them as named arguments. The subcategory is passed as `subCategory:`. The constructor's parameter is probably now named `subcategory` in lowercase, changed elsewhere in the same set of edits, so this named argument no longer resolves and the file fails to compile. The fix is to rename the argument at this call site only. The local variable `subCategory`, the escaping, and the severity logic (null when severity levels are off or `SeverityIdx` is -1) all stay as they are.

I am keeping named arguments rather than switching to positional ones. Named arguments protect against silently swapping category and subcategory, which are both strings. Other callers that use `subCategory:` probably need the same rename, and I should search for them. No behaviour changes. A compile plus the existing export tests should confirm that the subcategory text still lands escaped in the XML.